On Mono, when a user adds the row that fills the table in the dashboard grid, the grid breaks: it is still moving onto the new row when the add-row slot is removed. Adding the last allowed row should work cleanly, with the add-row slot going away afterward.

The row-added handler has two paths. If the current cell is not on the added row, it only sets `_dashboardConfigurator.Modified`. If the current cell is on that row and its first cell is not read-only, it repairs the key number, because Mono recreates the new row on rebind, and then calls `_dgvAlls_AllowUserToAddRowsChanged` and `SetModified`. After both paths it calls `_ToggleAllowUserToAddRows` right away. When the table is full, that toggle probably turns off `AllowUserToAddRows`, which removes the new row while Mono is still navigating onto it.

I'll keep the immediate toggle, followed by an early return, for the path where the current cell is elsewhere, since no navigation is pending there. On the current-row path I'll queue the toggle with `dgv.BeginInvoke` so it runs after Mono finishes its move. I prefer this to moving the logic into another grid event, because the key-number fix must still run first. A test should fill a table to capacity on Mono and check that the last row is kept with its values and that the add-row slot then disappears. It should also check that adding rows below capacity behaves as before.